The Calculate wizard's list of calculation types can show the wrong label, or a missing one, for some entries. Each of the six types should show its own caption from the language file, so that users can tell the calculation types apart and pick the right one.

Right now the loop in frmCalculates runs i from 1 to 6 and makes the language key from CType(i, WizardType).ToString().ToUpper(). WizardType gives some values more than one name, so ToString on such a value can return the alias and not the name the language file uses. That gives the wrong key, and the lookup then misses or returns another caption. Where no member has value i, the key is just the digit. The existing comment already warns about that case.

I'll stop deriving the key from the enum at all. Instead I'll index a fixed comma-separated list in the order PERCENT, HUNDREDMINUS, COMPOSITEINDEX, SUBTOTAL, TRANSFORMUNIT, USERDEFINEDFORMULA using i - 1. The list must match the numbering 1 to 6, and the value column stays CType(i, Integer). I'll also rewrite the comment so it says why the enum name isn't used. A test should probably open the wizard and check that each of the six rows shows its caption from the language file next to the value 1 to 6.